When the image viewer is detached from the window and then attached again, for example by navigating away and back or by reusing the view, it comes back empty. Neither the items strip nor the no-items placeholder shows. On reattach, the viewer should rebuild whichever layout matches whether it has items.

Right now OnDetachedFromWindow saves CurrentPosition, unsubscribes from PropertyChanged, and tears down both the items-populated layout and the no-items layout. The existing comment says building only happens again through the constructor or a HasItems change. OnAttachedToWindow only resubscribes to PropertyChanged. So after a detach/attach cycle nothing rebuilds a layout unless HasItems happens to change afterward, and the view stays blank. The fix is to rebuild in OnAttachedToWindow: pick AddItemsPopulatedLayout or AddNoItemsLayout based on _imageViewerElement.HasItems.

I guard it on both _itemsPopulatedLayoutAdded and _noItemsLayoutAdded being false. On the first attach the constructor has probably already built a layout, so this must not add a duplicate. I also update the detach comment to match. A test should attach, detach and reattach, then check that exactly one layout is present and that it matches HasItems, both with and without items. It should also check that the first attach after construction adds nothing extra.